The MetaFormsExplorerForm no longer compiles cleanly because some short type names it uses now resolve ambiguously or to the wrong type. The unqualified View enum used when switching LevelListView between details and list display is affected, and so is the OfflineState value passed when the field properties dialog opens on a grid double-click. The form should build again and behave exactly as before: the same list view modes and the same "unknown" offline state handed to the context menu runtime. This matters because the rest of the client cannot build while this form fails.

Today the form sets LevelListView.View to View.Details in one branch and to View.List in two others. When a MetaFieldExplorer grid row is double-clicked, it builds a GartaNia.Client.Menu.ContextMenu.Runtime for Job.FieldPropertiesDialog and passes OfflineState.Unknown among its arguments. These short names depend on the imports in scope. That lookup is probably no longer unique: some other imported namespace or member named View, and another OfflineState, now compete with the intended ones. In the other files touched alongside this one, names such as DocumentType, FileFolder and Settings are being written out in full under Fundamentals, which points to the same reshuffle of namespaces.

The fix I want is the narrowest one. I will write System.Windows.Forms.View.Details or .List at each assignment, and Fundamentals.Enums.OfflineState.Unknown in the Runtime call. I could add or reorder Imports, or use an import alias instead. But that can change how other names in this file resolve. Full names at the point of use keep the effect local and easy to check.

Nothing about behaviour should change. The enum values stay the same, and so does the rest of the Runtime argument list, including NodeType.FieldSuperGridRow, TreeType.OnlyFieldTree and FolderTypes.None. I should still check that those other short names resolve correctly, along with any other View or OfflineState uses elsewhere in the partial class. A useful check is that the project builds, that the level list switches between details and list view as before, and that double-clicking a field row still opens the properties dialog and then refreshes the grid when a DesignerFieldGroupNode is selected.